In the operation settings dialog, the button meant to restore an operation's original settings does not work. After editing values such as Z start or the operation type and clicking restore, the operation keeps the edited values. Restore should put back exactly the values the operation had when the dialog was opened.

Today buttonMetadata_Click just reassigns the dialog's private _operation field to the snapshot _objectOperation and closes. The caller still holds the original operation object, so that reassignment does nothing for it, and every edit made in the dialog stays. There is a second gap as well. The snapshot is probably taken with the operations' Clone/Duplicate methods, and those never copy ZStart or OperationType. Some also skip DeleteInsideNestedCurves, and one shares the CurvesID list instead of copying it. So even a correct restore would bring back the wrong values.

I will write the snapshot's values back into the live operation field by field. That covers the common properties plus the type-specific ones (Height, Offset, Size, Angle, Side) through type checks. After that I mark it NeedToBeCalculate and raise OnSettingsDialogChange. Replacing the object the caller holds would touch every caller, so I leave that alone. Each clone method also needs ZStart and OperationType copied, plus DeleteInsideNestedCurves where it is missing, and the CurvesID list has to be copied rather than shared. The test sets ZStart to 2 and the type to Substract, then opens settings and changes Z0 to 5 and the type combo. It checks the live operation shows 5, clicks restore, and expects ZStart 2 and Substract again.